The character animation check scene throws null reference exceptions in several ordinary situations. Using the controls while the character loader is still getting ready fails because there is no model to act on yet. Pressing an emote while a placeholder model is shown throws. Swapping the model before an emote reaches its emote state breaks the coroutine that waits for it. Resetting parameters when a model has no body animator also throws. The scene is a tool for checking animations, so it should cope with all of these and simply do nothing where there is nothing to act on.

In the Start coroutine, the loader is created and then awaited with CoWaitForReady. Only after that are m_LoadedObjHito and m_LoadedObjOni set to the scene placeholders m_ObjHito and m_ObjOni. The comments already say the placeholders are meant to be what the controls act on until a load finishes, and that the handlers should never see null models. Because of the ordering, though, the handlers see null for the whole wait. The fix for this is just to set the placeholders before the yield. The wait is still needed for everything after it, but nothing about the placeholders depends on the loader.

The other crashes come from code that assumes a fully built model. Emote calls PlayEmote on GetPlayerCharaEmote's result. That lookup only checks the root object, and a placeholder root has no PlayerCharaEmote. I'll use ?. so a placeholder plays nothing and no exception is thrown. I'd rather not search children for the component, because the comment's point is that placeholders really have no emote component. Because ?. skips Unity's own null check, I should still confirm that the lookup returns a real null when the component is missing. The Multi play-type check against m_Master after that point stays as it is.

The wait loop after an emote checks the animator state every frame, and reaching an emote state is its only way out. If the model is swapped first, the animator is destroyed and GetCurrentAnimatorStateInfo throws. I'll check the animator after each yield and stop the coroutine with yield break if it is gone. Unity's == null also catches destroyed objects, so this covers the swap case. Ending the coroutine seems right here, because any follow-up motion would target a model that no longer exists. ResetAnimationParameter has a similar problem: SetAnimationTrigger already skips a missing body animator with ?., but the reset loops over animator.parameters directly. I'll return early when the animator is null, but only after the run speed slider and SetRunSpeed(0f) have run, so the UI still resets. The summary comment on SetAnimationTrigger needs updating so it no longer describes the reset as dereferencing the animator directly.

Tests should pin down four things. The controls should work against the placeholders while the loader is not yet ready. An emote on a placeholder should raise nothing. Swapping the model while an emote is still waiting should end the wait coroutine quietly. A reset with a missing body animator should still zero the run speed slider and not throw.